In the exported catalog template, column widths do not account for every row. A long value far down a sheet is cut off, and one very long value can make its column far too wide. Each column should fit every row but never exceed width 200.

`Finish` calls `sheet.Columns().AdjustToContents(1, 200)`. With two integer literals, this probably binds to the ClosedXML overload that takes a start row and an end row, not a minimum and maximum width. So only rows 1 to 200 are measured, and no upper limit is set on the width. Passing `1d, 200d` picks the min/max width overload. That measures the whole sheet and caps each column at 200. It is the smallest fix. Listing the rows explicitly or setting widths by hand would both be worse.

The test on the price sheet (`Worksheet(2)`) needs to cover both problems. I use 250 price rows, so with the header row the last value sits on row 251, beyond the old row range. A 300-character name goes in the first data row, and a 60-character code goes in the last row. Column 7 should end up at exactly 200. Column 3 should be wider than 50, which shows that the last row was measured.